The device window code is hard to follow. Card types are compared as bare numbers (1, 2, 3, 4, 5, 6) across many handlers, so anyone reading "cardType == 5" has to go back to the device-type detection to learn which product it means. Several fields and methods also have names that mislead: a method that reads the Modbus configuration is called "set…", a range write is called "setSensorLimits", and flags like readValues2 and unitType say nothing about their purpose. I want these spots readable and self-describing, with behaviour left exactly as it is.

Today the product is identified once, in deviceType, from MfrDeviceType and manufactorID, and stored in cardType as a small integer. The 0x75/0xA075 branch gives 1 (header T810), 0x74/0xA074 gives 5 (T910), the 0x76 and 0xA080–0xA090 group minus 0xA083 gives 2 (T310), 0xA083 alone gives 4, the 0x78 and 0x62–0x72 group gives 3 (T210), the 0x60F9/0xE523 pair gives 6, and anything else gives 50 as "invalid". Later decisions, such as which tabs come back after burst mode stops, whether the long tag or MAC address is read, and whether AccessLevelControl runs on reset close, repeat those numbers, many of them in long or-chains.

The cause of the confusion is only naming. I give each value a name that reflects the product family, so 1 becomes T910_CTRL, 2 T210_CTRL, 3 T210, 4 T210_WC, 5 T910 and 6 T910_WC. Every comparison and assignment then uses the name. I define these as integer constants on a small CardType holder and not as an enum, because cardType is also assigned 50 and compared with 50 in the burst-button check. An enum would force casts at those sites or a new member for the sentinel, and I don't want to change that path in a readability pass. The 50 stays a literal for now. Each constant's value has to equal the number it replaces exactly. One wrong value silently changes which tabs get enabled, so I check each name against its branch in deviceType and not against the header text, since the T810 header appears for both 1 and 6.

The misleading names get the same treatment. readValues2 is really the guard that stops the two range-register TextChanged handlers from painting their boxes yellow while code fills them, so it becomes fillingRangeRegisters. unitType holds a position in listOfUnits.unitList for the PV unit's class, and the burst-stop branch checks it against 1 to decide on BurstConfigurationTab, so it becomes pvUnitClassIndex. burstFloat becomes revertingBurstSlot. setModbusConfigInfo reads, so it becomes getModbusConfigInfo. setSensorLimits writes the new range, so it becomes writeRangeValues, and its local x_PVrangeType becomes pvClassIndex. The monitorWirelessStatusTurnedOff comment says the opposite of the name, so I fix it. Comments that mention unitType get the new name too. Comments that still cite card types by number stay true, because the values don't change.

Small tidy-ups ride along. The StringBuilder declarations in the burst handler's error branches are merged onto one line, the redundant parentheses around 0 in the status-mask SendLongCommand go, and an unused len from GetMessageLength after command 8 is dropped. That last one deserves care. I need to confirm GetMessageLength only queries state and doesn't consume anything the later GetErrorCode or reads depend on.

Because the renames cross files, every caller of the renamed methods and every use of the renamed fields has to move together. The code-behind pieces and any XAML event wiring still need a look, and the build will catch misses.

A test should pin the mapping from each MfrDeviceType and manufactorID combination to its card type. That includes the 0xA083 gap and the 0x61/0x73 exclusions at the edges of the 0x62–0x72 range. It should also check that the tab enable states after burst stop and after the status refresh are identical for each type, including 50.